The two-dimensional integer table class in the hydraulics property utilities is cluttered with casts that do nothing. Every read, write, row or column shift and length query wraps its value in an (int) or (long) conversion, even where the types already match or widen implicitly. This makes the offset-by-one storage scheme and the shifting logic harder to read and review. I want these redundant conversions gone, so the code says only what it means. Behaviour must stay exactly the same: same stored values, same -1 results for out-of-range or empty cells, same reported lengths.

The class keeps its data in `lclTable`, a two-dimensional array that stores each value plus one, so that a stored zero means "empty" and reads back as -1. The getter, the setter and the indexer each apply that offset. Out-of-range indices return -1 on read and are ignored on write. Two insert routines copy the table into `tmpTable` and write it back shifted by one row or one column, which leaves an all-zero (empty) row or column at `index`. `XLength` and `YLength` report `GetUpperBound` plus one for each dimension.

Every one of these assignments carries an explicit conversion. `lclTable` elements, the `value` parameters and the `GetValue` locals are all probably `int`. That makes `(int)(this.lclTable[xIndex,yIndex] - 1)`, `(int)(value + 1)` and every element copy between `lclTable` and `tmpTable` a cast from `int` to `int`. In the length methods, `GetUpperBound` returns `int`, and assigning that to a `long` local widens implicitly, so `(long)(...)` adds nothing either. None of these casts changes a value. They only make the reader stop and wonder whether a narrowing is happening. Before I rely on that, I will check the declarations of `lclTable`, `tmpTable` and the parameters. If any of them turns out to be `long` or another wider type, removing an `(int)` would stop the file compiling, so the compiler will catch a wrong assumption immediately.

I am removing the casts rather than changing the declared types. Widening the storage or the locals to `long` would be a real change in memory and in the public signatures, and nothing asks for it. Keeping the types as they are and dropping the no-op conversions leaves the external contract exactly as it is. I am also deliberately not touching the shape of the copy loops. The `j < index` and `j >= index` branches in the copy-to-`tmpTable` passes do the same thing. That duplication is a separate readability question, and I want this edit to stay purely mechanical so it is easy to review.

The edge case to think through is overflow. The comment on the setter already notes that a value of `int.MaxValue` wraps on the +1. With `value` being `int`, `value + 1` is computed as `int` both before and after. The outer cast never took part in that arithmetic, so wrapping behaves identically in an unchecked build and throws identically in a checked one. Likewise, a stored `int.MinValue` minus one on read behaves the same with or without the cast. For the lengths, an empty dimension gives `GetUpperBound` of -1 and therefore 0, before and after. The row shift writes to `lclTable[i + 1,j]`, so it depends on the array already having room for the extra row or column. That comes from code around these loops, which I am not changing.

Nothing else should need to change. No signatures move, and callers see the same types. Since the conversions were identities, no other file depends on them. I will still rebuild the whole project to confirm that the compiler accepts every assignment without a cast, which also confirms the type assumptions.

A test should pin down the round-trip behaviour the casts were supposedly guarding. Setting a value and reading it back returns the same value. A never-written cell reads -1. Writing -1 stores the empty marker. Reads outside either dimension return -1 and writes there are ignored. Inserting a row or column at an index leaves that row or column reading -1 everywhere, with the old entries found one position later. `XLength` and `YLength` should match the array's dimensions, including zero for an empty dimension. If such tests exist, they should pass unchanged.